The screen classes pass their trace-level "Start" messages to log() using different names for the level: one partial class of LMS110F010 uses clsSysMst.logLevelTrace, LMS070F010 and LMS020F010 use clsSysMst.logLevel.DEBUG, and LMS080F010 uses clsSysMst.logLevel.dbgDetail. This makes it hard to know which level an entry-point message will be written at, and hard to change verbosity across screens. All of these method-entry messages should log at the single common debug level of the clsSysMst.logLevel enumeration, so that screen tracing behaves the same on every form.

In this LMS110F010 partial class, every helper routine logs its entry with log(clsSysMst.logLevelTrace, …). That covers getAllMngItemDefinition, delInputPrimaryKey, delInput, setInput, chkDataCount, getGridCount, selGridRecord and setPreStatus. The argument comes straight off clsSysMst and not through the logLevel enumeration that the other forms use. The message text and method names are fine. The only problem is which level value gets passed in.

The cause is drift. Each form picked whatever level name seemed right when it was written: logLevelTrace here, logLevel.DEBUG in LMS070F010 and LMS020F010, logLevel.dbgDetail in LMS080F010. To standardize, every entry trace should use clsSysMst.logLevel.logDBG. I considered keeping logLevelTrace and mapping the others onto it. That would preserve this file's style, but the logLevel enumeration is clearly the shared vocabulary the other forms already rely on. Converging on one enum member is the smaller and more consistent move. I'm not adding any wrapper or helper, because the call sites just need the right argument.

The swap should change nothing else. Method names, the defClassName texts, the " Start" suffix (and the one " START" in setPreStatus), and the Try blocks all stay as they are. One thing still needs a look: whether logLevelTrace is used elsewhere in the project, or whether it goes away as part of this cleanup. If it is removed, every remaining reference has to be updated in the same pass or the build will break. I'll search the solution for logLevelTrace, logLevel.DEBUG and logLevel.dbgDetail to catch stragglers. I also need to confirm that logDBG is filtered at the same threshold the old trace value was. If it is more or less verbose, the amount of log output in production changes, and that should be a deliberate choice.

For verification, the main check is that the project compiles with every log() call resolving to a valid enum member. Beyond that, a test or a manual run with the log level set to the debug threshold should show the "Start" lines for these routines, for example opening the screen and triggering setInput and selGridRecord. At a higher threshold those lines should not appear. That pins down that the messages are now emitted and filtered at the same level as the other forms.